When the application already has a selected track at the moment the track control view controller is created, setting the selection touches the disabled overlay before its outlet is connected. That can crash or leave the overlay in the wrong state. Construction should work whether or not a track is selected. Once the view appears, the overlay should be hidden when a track is selected and shown when none is.

In the constructor I subscribe to SelectedTrackChanged and then assign SelectedTrackViewModel from the application view model. That setter stores the value and then writes DisabledOverlay.Hidden right away. The existing comment already admits this runs before the outlets are connected, so with a non-null selection DisabledOverlay may still be null. I could move the initial assignment out of the constructor. I would rather keep the assignment and the subscription where they are and make the setter touch the overlay only when ViewLoaded is true. ViewDidLoad then sets the overlay from _selectedTrackViewModel after the panel colour, so the first state is right whatever happened before load.

The same problem probably exists in the EQ, pitch, wave range, waves and track-load controllers, so each of them gets the same guard, and all but the track-load controller, whose overlay starts hidden, also get a first update at load time. A test should create the controller with a selected track and then with none. It should check that nothing throws and that, after the view loads, the overlay's Hidden matches whether a selection exists. A selection change after load should still flip the overlay.